When a run ends, the end screen's double-bonus flag should need a threshold that is randomly either 2 or 3 double bonuses. Today the threshold is always 2, so the intended variation never happens. The threshold should actually vary between 2 and 3.

In the game-over path, after `PlayerController.Death()`, the code passes `sessionCounterDoubleBonus >= Random.Range(2, 3)` as the last argument to `EndUI.SetInfo`. Both arguments are ints, so Unity's integer overload treats the maximum as exclusive and always returns 2. The comparison therefore always means "at least 2", and the 3 in the call suggests the author expected an inclusive range. The same integer-range mistake shows up elsewhere, for example in the decal force, which needs `Random.Range(1f, 2f)`. The fix here is to keep the integer overload and raise the exclusive maximum to 4, so the result is 2 or 3. The float overload would be wrong for this case because it would give a fractional threshold.

This makes the outcome depend on chance when the counter is exactly 2. So the end-screen test that expects the flag should set `sessionCounterDoubleBonus` to 3. That value meets either threshold, and the test then holds whichever number the roll gives.